The base selection-area interactor in the Edit commands namespace listens for select-area start, move, end and permitted events while it is active, but it ignores the keyboard. Subclasses that drive a rubber-band or area selection cannot react when the user releases a key, for example to cancel or switch modes. They would each have to hook keyboard events themselves and risk leaking handlers. The base class should give subclasses a key-release hook that is active only while it is listening.

Right now the interactor subscribes to the selectionEvents handlers (SelectAreaEnd, SelectAreaMove, SelectAreaPermitted and the rest) in its start path. It unsubscribes them symmetrically in its stop path, which also hides mMarkerForSelectArea. Each event goes through a protected virtual method such as OnSelectionEventSelectAreaEnd whose default does nothing, so subclasses override only what they need. Keyboard input has no equivalent path. A subclass that wants key releases has to subscribe on its own, and it must remember to detach at the right moment.

I'll follow the existing pattern. In the same place the selection handlers are attached, I'll attach a handler to Application.EventManager.KeyboardEvents.OnKeyboardEventKeyUp, and I'll detach it right next to the selection unsubscriptions. The handler is a protected virtual with an empty body, so existing subclasses see no change in behavior. I'm wiring the virtual itself to the event instead of adding a private forwarder. That is slightly less uniform than the selection events, but the event's delegate type probably matches the method signature taking KeyboardEventContext, so a method-group subscription works. Because the attach and detach use the same method group, removal matches correctly.

One edge case is a stop without a prior start, or a double start. Either would unbalance the keyboard subscription the same way it would the selection ones, so this adds no new risk. A test should confirm three things. After start, a key-up reaches an overriding subclass. After stop, it no longer does. The default implementation ignores key-up without throwing.